The biometric login prompt builds its own wording from the platform and device model, which duplicates the label text the login screen already shows for that button. The two can drift apart. The prompt should use the same text the user sees on screen. The two login failure handlers also repeat the same cleanup steps and should be tidied into one.

Today the fingerprint login path builds a message inline. It checks Device.RuntimePlatform == "Android" and Settings.Model == "Face ID" to pick "Log in with fingerprint", "Face ID" or "Touch ID", then passes that to CrossFingerprint.Current.AuthenticateAsync. The view model already exposes LogLabelText, which probably holds the same wording for the on-screen button, so the prompt can use it directly. That keeps one source for the text. I still need to confirm LogLabelText is set before this method can run and matches the old phrasing on each platform.

The login catch blocks, one for NotAuthorizedException and one for Exception, both hide the loading dialog and reset IsStackOpacity to 1. They differ only in the alert text. I'll fold them into a single catch (Exception e) that picks MessageStringConstants.InvalidCredentials when e is NotAuthorizedException and GenericError otherwise, still titled "Log in". Tests should pin that bad credentials still show InvalidCredentials, other failures show GenericError, and both restore the opacity and hide the loader.